After a schema change, the live index coordinator rebuilds its vector, full-text and geo indexes, and the same export-then-hydrate block is written out three times, with the replacement instance assigned inside the condition. That makes it easy for one kind to drift from the others. Separately, prepared transaction frames travel through the coordinator, Raft codec, commit store and index maintenance as bare (kind, payload) tuples. I want one clear rehydration rule shared by all three index kinds, and frames passed as a single named frame type everywhere, with behaviour otherwise unchanged.

Today, on a schema change, the coordinator handles Vector, FullText and Geo in turn. It calls TryExport and returns the error if the export fails. If the exported bytes are non-empty, it creates a fresh instance, assigns it to a local inside the if-condition, and calls TryHydrateDescriptorsThenRebuild against the new schema and _engine. If that fails, the error is returned. If the bytes are empty, the existing instance stays. The three blocks differ only in their types, and the buried assignment is awkward to read. A later edit to one kind could easily miss the others.

I'll write a small static local generic function, Rehydrate. It takes the current instance, the export result, a fresh instance and a hydrate delegate. It returns a Result carrying either the fresh instance (when bytes were present and hydration succeeded) or the current one (when the bytes were empty). I keep it static so it can't quietly capture state. Schema and a local copy of _engine go in through the lambdas. I chain the three calls with short-circuit || so the order stays the same: vector, then full text, then geo, stopping at the first error.

One difference I accept: the fresh instance is now built before we know whether the bytes are empty, so an unused instance is allocated and thrown away when nothing is registered. That should be harmless if the index constructors are cheap, which I still need to check.

The signature of TryMaintainAfterPropertyFrames changes to take IReadOnlyList<GraphPreparedTxnMutationFrame> instead of (GraphWalPayloadKind, byte[]) tuples. The same frame type has to reach the other places that pass frames: GraphCoordinatorTxnStore.TryRecordCommit, GraphRaftCommandCodec.TryEncodeFrames, and the delegates in GraphLiveTxnCoordinatorOps. Their now-unused PelraNor.Wal usings can go. Inside the method, the frame type probably needs to expose the kind and payload the body reads today; I'll confirm that when I update the method body.

Tests should pin down three things. First, after a schema change with only one index kind registered, the other kinds keep the same instance. Second, an export or hydrate failure returns its error, and a later kind is not touched after an earlier one fails. Third, a kind with registered descriptors ends up as a fresh instance whose search results match the results from before the change.